Cancelling an in-flight HTTP request by its ID still lets the request go on to the normal completion path, so callers can get a response or error callback for a request they cancelled. Cancelled requests, including token-cancelled ones, should end quietly and still free their slot.

Today the cancel-by-ID method aborts the UnityWebRequest and drops it from _activeRequests. Nothing records that this happened. When the coroutine's wait loop ends, it removes the ID again and checks only requestInfo.cancellationToken. An ID-based cancel never sets that token, so the aborted request falls through into normal result handling and is probably reported to the caller as a failure. The token-cancel branch has its own flaw: it disposes the request and yields break without calling FinishRequest. That probably leaves _activeRequestsCount raised, so queued work can stall.

I can't tell an abort from a real network error by checking whether the ID is still in _activeRequests, because the coroutine removes it itself. So I'll keep a _cancelledRequests set. The cancel method adds the ID to it. The coroutine removes the ID from the set inside the same lock on _activeRequests and uses the result, which also keeps the set from growing. The cancel branch then calls FinishRequest. Tests should check that an ID-cancelled request fires no callback, that the active count returns to its old value for both kinds of cancel, and that a later request reusing the same ID is not treated as cancelled.